When a form is hosted as an MDI child, the state saved for it leaves out whether it shows in the taskbar. When the form is later detached or restored, its taskbar visibility can come back wrong. The form's original ShowInTaskbar value should be kept and put back.

The MDIChildState constructor takes a form's border style, control box, help button, maximize and minimize boxes, size grip style, dock style and start position. It stores them so they can probably be reapplied when the form stops being an MDI child. ShowInTaskbar is not among them, so it cannot be restored. I'll add a bool showInTaskBar parameter right after minimizeBox, with the other boolean form flags. The constructor also needs to assign it to a matching field, which probably has to be added next to controlBox and the others. Keeping it in the constructor, rather than setting it afterwards, keeps all captured state in one place, so no caller can forget it.

Every call that builds an MDIChildState has to pass the form's current ShowInTaskbar. The code that restores the saved state needs to write the value back to the form. Both still need a look, probably in this same file. A test should cover a form with ShowInTaskbar true and one with it false. Each is hosted as an MDI child and then restored, and each should end up with its original value.